Several synchronizer tests read and create files on the emulated terminal by asking the device object to translate a device path such as Db + "\open.xml" into a local path. That ties the tests to a path-mapping helper on the device. The tests should instead find those files directly in the local folder that backs the terminal, and work on any platform's directory separator. The assertions themselves should stay as they are.

Right now the tests call device.GetLocalPath with device-style paths, all with backslashes and built from Db. Three places do this. Two read open.xml and Alnotor.Warehouse.ProductsBook.xml to assert on their contents, and one creates the Db directory before SaveOnTerminal. Sibling test files do the same, through ReadDevice and the MobileSMARTS Documents check. The cause is that the tests trust the device object to know where its files live locally. I want them to state that mapping themselves: the terminal folder followed by the device path. So I'm adding a small Local(file) helper next to SaveOnTerminal. It joins Db and file, turns every backslash into Path.DirectorySeparatorChar, and puts terminal in front. I'm not sprinkling Path.Combine over each call site. Db is already a backslash path, and Path.Combine would treat a leading separator in the second part as rooted and drop terminal.

Some edge cases need care. Local("") has to give the Db folder itself, so the Directory.CreateDirectory call keeps working. The argument keeps its leading backslash, so that joining it to Db gives one separator. This relies on terminal having no trailing separator and Db starting with one, which I should confirm where those fields are set up. The other test files need the same change: ReadDevice builds its path from terminal in the same way, and the Documents check builds its path from client with Path.Combine. Afterwards the tests should still pass with the same content checks: "<States>" in open.xml, "Молоко" in the products book, and the created directory.